Today the editor has no way to show an algorithm tool's input image as it looks after the preprocessors have run. The only timing it can report is the total for the last run. Users tuning preprocessors want to preview that image. They also want to see how much of the run time goes to sources and preprocessing, separately from the algorithm itself.

At present the tool base class holds the raw input `Image` and a `ThumbIcon`. It also records `TimeElapsed` from a stopwatch around the whole run. The run path calls `Preprocess()`, and only if that succeeds does it call `DoRun(editMode)`. The preprocessed bitmap has no public home, and nothing marks how long the work before `DoRun` took. So the editor cannot preview the preprocessed image, and it cannot split the time.

I will add a `PreprocessedImage` bitmap property next to `Image`. It is JSON-ignored because it is runtime state. The code that actually produces the preprocessed bitmap still needs to assign it, probably inside `Preprocess`, and I need to check that path. For timing, I will read the stopwatch that already runs, right after `Preprocess()` returns. That avoids starting a second timer. The value is stored in a JSON-ignored `TimeElapsedBeforeRun` with a private setter. It is captured before the success check, so a failed preprocess still records it. Both members also go on the interface, with doc comments. A test should confirm that this value never exceeds `TimeElapsed` and that it is set even when preprocessing fails.